The battle scene code is full of redundant casts that make simple lines hard to read. Results of the generic `GetComponent<UILabel>()` and `GetComponent<UITexture>()` are cast back to the type they already have, and `.gameObject` results are cast to `GameObject`. The round-number sprite code in the effects class also wraps integer division in casts to `int` that add nothing. I want these lines reduced to plain expressions, with exactly the same behaviour: the same labels, panel visibility, background handling and round sprite names. The goal is clearer code that is easier to maintain, not any change in what the player sees.

In `BattleMaster`, many one-line UI operations are written like `(MaskPanel.transform.Find("LoadingLabel").GetComponent<UILabel>() as UILabel).text = ...`. The generic `GetComponent<T>()` already returns a `T`, so the trailing `as UILabel` converts a `UILabel` to a `UILabel`. The same applies to the `UITexture` lookups in `loadImgBg`, `ReleaseBackground` and `RemoveHero`, and to every `Transform.gameObject as GameObject` in `preload`, the cover-panel step and `ToggleHideHeroInfoDisplay`. None of these conversions can fail or change the value. They add parentheses and make readers wonder whether the cast matters.

I want to confirm that removing them changes nothing, including on the failure path. If `Find` returns null, the `.GetComponent` or `.gameObject` access throws before the cast is reached. If `GetComponent` returns null, `null as UILabel` is still null, and the following `.text` or `.mainTexture` access fails the same way it does now. The `as` never turns a missing object into something else, so the behaviour with a wrong child path is the same with or without it. The `Destroy(... .mainTexture)` call in `ReleaseBackground` receives the same texture reference either way.

I considered a bigger cleanup, such as caching the `UITexture` in `ReleaseBackground` instead of looking it up twice, or storing the loading label in a field. That would change the structure and the timing of lookups, which is outside what I want here. I'm deliberately doing only the mechanical cast removal so the change is easy to review. Any refactoring of repeated `Find` calls can be done separately.

The effects class has the same kind of noise in the round-number sprite logic. `(int)(round/10) == 1` and `(int)round/10 + "_"` only make sense as no-ops if `round` is an integer. It is probably an `int` given the `round%10` and digit handling around it, but I need to check its declared type before dropping the casts. If `round` were a float, `(int)(round/10)` would truncate and `round/10` would not, so 15 would give 1.5 instead of 1. `(int)round/10` in the string concatenation would also change from "3" to "3" only by luck for whole tens. If it is an `int`, integer division already truncates. `round/10 + "_"` then evaluates the division first and concatenates the integer result, giving "3_" for 30, exactly as the comment describes.

Nothing else needs to change alongside this as long as the types are what I expect. There are no signatures or public members involved. Callers of `loadImgBg`, `RemoveHero` or `ToggleHideHeroInfoDisplay` see the same methods. The `LoadWWWUtility.loadImg` call still gets a `UITexture` argument, so its overload resolution stays the same.

For verification, a test should pin down observable results rather than syntax. The loading and speed-up labels should show the localized strings. The loading label should be hidden after preload. The tutorial foreground should be hidden outside `tutor1`. Progress bars and buff panels should follow `StatusShow` for both teams. The background texture should be cleared on release. For the sprite names, I'd check round values such as 10, 13, 19, 20 and 30 and confirm they produce the same strings as before, especially "_" for 10, "_3" for 13 and "3_" for 30.